The list overload of PutDataApiAsync behaves differently from the other API helpers. When the request or the JSON parse fails, it quietly returns an empty list instead of reporting the error. Callers cannot tell a real empty result from a failure. It should surface failures the same way the other helpers do.

Today the PutDataApiAsync overload that takes a List<T> catches HttpRequestException, JsonSerializationException and Exception with empty handlers. It then falls through to return returnList. Its doc comment says this is deliberate: the caller gets an empty list, or null if the body was JSON null. The other helpers, including the single-entity PUT, rethrow the failure as a plain Exception. I'll make the list overload match them, with each catch throwing a new Exception carrying the original message. I'm keeping the same three-catch shape rather than removing the handlers, so callers see one consistent exception type across all helpers. The summary then only needs to say that the whole list is sent as a JSON array body.

In the test, the assertion that expected an empty list from items/save becomes a ThrowsAsync<Exception> next to the other failure assertions. The comment that singled out the PUT list overload as the exception to the rule should go too. Callers that relied on getting an empty list back will probably need a look.